LoopScrollView carries its own copy of the logic that finds the grid's enclosing UIScrollView and UIPanel, and the same logic also lives in UIBetterGrid. The two copies can drift apart. Both grids should resolve their scroll view and panel the same way, from one shared place.

Today LoopScrollView, after picking up its UIGrid, looks for mScrollView with NGUITools.FindInParents. If that finds nothing, it falls back to the parent's UIScrollView, since the grid sits right under its scroll view. It then takes mPanel from the scroll view's panel, or from FindInParents<UIPanel> when there is no scroll view. UIBetterGrid's findView does exactly the same steps on its own fields. The duplication is the whole problem: a fix to the fallback in one copy would silently miss the other.

I'm lifting the body into an internal static helper on UIBetterGrid. It takes a Transform and the two fields by ref, so each caller keeps its own fields and the "only fill what's still null" rule stays the same. A base class or extension method would be heavier than needed here. LoopScrollView then calls UIBetterGrid.FindView(transform, ref mScrollView, ref mPanel). A test should check that both grids resolve the same scroll view and panel, including when no UIScrollView exists and the panel comes from FindInParents.